Missing records are reported under several different status codes, depending on which service you hit. The family, fee-catalog and fee-range lookups use one code, the tables service another, and the technical report flow a third. Clients and error handling have to recognise all of them to detect "the thing you asked for does not exist", and it is easy to miss one. All of these lookups should report a missing entity with one common not-found status code. Nothing else should change: when a lookup throws and when it returns null stay exactly as they are.

Every single-entity lookup in this family service follows the same expression shape. GetById, GetFullById and GetBaseById skip the repository entirely when the id is zero or less and treat that as a null result. The code-based variants, GetByCode, GetFullByCode and GetBaseByCode, always pass the code through, including null or empty values. In all six, a null result is coalesced into either a thrown ApiException or a plain null, depending on the nullable flag. The exception currently carries ResponseCode.StatusCodeEnum.ObjectNotExist.

The problem is not in this logic. It is that the same situation is labelled differently across services. The fee-catalog and fee-range services use ObjectNotExist too. TablesService throws NotFound404, and the technical report flow throws Entry_NotFound when the state type document is missing. I want one name, NotFound, used at every throw site that means "entity does not exist". I could leave the throw sites alone and collapse the variants where responses are built, or keep the old members as aliases. Both approaches keep the confusion in the source, where the next person copies whichever code they find first. So I am changing the throw sites themselves, here and in the sibling services, which all share this template. The remaining services built the same way probably need the same treatment, and I will search for every use of ObjectNotExist, NotFound404 and Entry_NotFound.

I am changing only the status code. The id guard, the nullable branch and the unvalidated code path stay exactly as they are, so callers passing nullable true still get null back, and non-positive ids still never reach the repository. The doc comments in this file still say the methods throw ObjectNotExist. That wording will be stale once the code changes, so those comments need a look. Anything that maps status codes to HTTP responses or messages also needs checking, to confirm NotFound resolves to a sensible status and text. So does any client or test that matches on the old names, because they will stop matching.

Whether the old enum members can be deleted afterwards depends on whether anything else still uses them. I will not assume either way until the search is done. If they stay, they should at least stop being produced by these lookups.

For tests, I want to pin down behaviour at the edges. GetById(0, false) should throw an ApiException with NotFound without calling the repository. GetBaseById with a negative id and nullable true should return null, again without a query. GetByCode with a code the repository does not find should throw NotFound when nullable is false and return null when it is true. A found entity should be returned unchanged. Running the same assertions against the fee-catalog and fee-range services would confirm the code is consistent across the services.